Service, controller and mapper discovery finds types through the ASP.NET build manager's referenced-assembly list. That ties discovery to System.Web.Compilation, so the routes can't be built outside a full ASP.NET host, such as a test host or Mono. Discovery should work wherever the application's assemblies are loaded.

Today the ServiceRoute constructor walks BuildManager.GetReferencedAssemblies() and then each assembly's GetTypes(). It registers every type marked with ServiceAttribute into mServices by full name. ControllerRoute and MapperRoute repeat the same two-level loop. That list depends on the ASP.NET compilation system being present and initialised, which a lightweight or test host may not provide. The Service project already has MethodAgent.LoadedTypes(), which enumerates the types of every assembly in AppDomain.CurrentDomain. A web application has its bin assemblies loaded at start, so that set should cover the same types. I'll make LoadedTypes public, document it, and use it in all three routes, dropping the System.Web.Compilation usings and, in ControllerRoute and MapperRoute, the System.Reflection ones.

One edge case: the app domain can hold the same type from more than one place, or extra assemblies. mServices.Add would throw on a duplicate full name, so that still needs a look. Assemblies that load lazily after start would be missed. A test should construct ServiceRoute in a plain host and check that a ServiceAttribute type is registered.